The forms use several different custom checkbox classes for the same kind of control, such as StyledCheckBox, FlatCheckBox, CheckBox2 and CheckBoxEx. The result is uneven look and behaviour, and there is more to maintain. Every custom checkbox should use one shared checkbox control, so the UI is consistent and easier to maintain.

In this form, theHideZalveRoCheckBox and theGenerateNameCheckBox are declared as StyledCheckBox and created in the constructor right after InitializeComponent. Other parts of the project use FlatCheckBox, CheckBox2 or CheckBoxEx for the same purpose. Group boxes and labels also come in several variants, and they are moving to GradientGroupBox and TextLabel. I am settling on CheckBoxButton as the single checkbox type, so here I only change the declared type and the construction of these two fields. I do not change the surrounding setup or wrap the old class.

The setup code later in this form probably sets properties on these two checkboxes that were specific to StyledCheckBox. Each of those still needs a look, to confirm that CheckBoxButton offers the same members under the same names. I am not sure it does, because the group-box properties were renamed elsewhere. If I remove StyledCheckBox itself, I also have to search the whole project for any other users first. A test, or a manual check, should confirm that the form builds, that both checkboxes show their text, and that their checked state still drives hiding and name generation as before.